Joining data points fails whenever a key value appears more than once on the other side, or a point lacks the key dimension. It should match each point with every peer sharing its key and never match a point without the key. Also, the collection returned by reading a CSV file by name cannot be enumerated twice.

Today Join builds a dictionary from each side with ToDictionary keyed on the key dimension. That throws on duplicate keys. A point missing the key probably yields a null key, which a dictionary cannot hold. I am switching side B to a lookup and keeping side A as a plain sequence of key/point pairs. Each A point then emits one joined point per matching B point. A null key is treated as matching nothing. In a left join, an unmatched A point still yields one point, built from a single null peer. Separately, ReadCsv(filename) opens one FileStream eagerly and hands it to the stream overload, which closes it when done. A second enumeration therefore fails. I am making it an iterator so each enumeration opens the file fresh. I also need to check the hash of a value collection that holds null items, which calls GetHashCode on null.

The tests should pin this down. Enumerate a ReadCsv result twice: once through Assert.Single and once through SequenceEqual. Extend the join test with a duplicate product price and points missing Item or Product. Inner join should give the matched prices, and left join should add nulls for unmatched stock.